Several shared view and accessor interfaces still declare profile-related members that nothing appears to use any more: profile lists, edit button state and text, selected-profile getters/setters, and some location-dialog helpers. This dead surface forces every implementer to carry stubs and hides what the contracts really require. Trim the interfaces to the members that are actually in use.

IProfilesAccessor still declares GetProfiles and IsExtraBuiltInProfile next to GetDefaultName and GetExtraBuiltInProfileName. ISettingsProfileChooser declares options, edit-button state and text, and two selected-profile properties. Its sibling IFileTypesProfileChooser carries the same properties, and IAddLocation and the second interface in its file carry similar leftovers: SetSettingsId, SetFileTypesId, SelectFolderPath and SetTitleText. These appear to be left over from an older profile-chooser UI. I'm removing the members rather than marking them obsolete, because keeping them only obliges implementers to supply meaningless bodies. Both chooser interfaces end up empty. I keep them as markers for now instead of deleting them, so the code that references the type still compiles.

Once the members go, the usings for System.Collections.Generic and System.Collections.ObjectModel are no longer needed, and neither is SharedCS.Settings in the other files. Implementing classes, and probably presenters that call these members, have to drop the matching code. I still need to search the whole solution for any remaining caller. A clean build is the real check here, since the behaviour should not change. Existing tests that mock these interfaces may need updating.